A freshly created settings object starts with the wrong auto-save frequencies. Level auto-save starts at EveryMonth instead of Every6Months, and career auto-save starts at EveryChange instead of ImportantChangesOnly. The intended defaults only take effect once ResetToDefaultValues is called. New settings should begin at the intended defaults right away, so players do not get unexpectedly frequent saves.

Right now _levelAutoSaveFrequency and _careerAutoSaveFrequency have no initialisers, so both start at enum value 0. The doc comments say outright that this means EveryMonth and EveryChange. The real defaults live in _defaultLevelAutoSaveFrequency (Every6Months) and _defaultCareerAutoSaveFrequencyOption (ImportantChangesOnly), but only ResetToDefaultValues applies them. Any path that builds the object without calling that method therefore gets the wrong values. Deserialisation into a new instance with missing properties is probably one such path.

I could call ResetToDefaultValues from a constructor instead. That might overwrite other fields or clash with how the serialiser builds objects, though, so the smallest fix is to initialise each field from its existing default constant. These fields are instance fields and the defaults are probably static, so the initialiser is valid. I also need to rewrite the comments so they no longer describe the value-0 behaviour. A test should build a new settings object without calling ResetToDefaultValues and assert both fields equal their default constants. It should also check that a serialised value still overrides the initialiser when loaded.